The pop-up on this control closes 4 seconds after it opens, even when the user's mouse is over it. Hovering should keep it open, and the countdown should restart when the mouse leaves. A button whose pop-up is already closed should never end up closing another button's pop-up.

The control builds a `_timeout` of 4000 ms whose completion handler calls `Close()` without any condition. The `OnMouseEnter` and `OnMouseLeave` handlers exist but are empty, so the pointer has no effect on the timer. I will have `OnMouseEnter` stop `_timeout` and `OnMouseLeave` start it again. That way the pop-up stays open while the user hovers and gets a new 4-second delay after leaving. I would rather use the timer the class already has than add a second one.

Once the timer can be restarted from mouse events, it may fire for a button whose pop-up is no longer open. `Close()` probably acts on shared state, so it could close a different button's pop-up. I will guard the completion handler with `IsOpen`.

I still need to check what `Timeout.Start` does when the timer is already running. The other changed files probably touch how `Close` and `IsOpen` interact.

Tests should pin three things:
- Hovering before expiry keeps the pop-up open.
- Leaving the pop-up closes it after the delay.
- A closed button's expiry leaves another button's open pop-up alone.